A UI element set to follow a world object does not move. It stores its target, camera and offsets, but nothing places it on screen. It should track the target's screen position, plus its UI offset, every frame, for both camera-rendered and overlay canvases, so labels stay over moving objects.

Today the component only records _worldTarget, _uiCamera, _gameOffset and _uiOffset through Init and never uses them, so a label built with Get and Init stays where it was made. I'll add a LateUpdate so the target has already moved for that frame. It projects _worldTarget.position + _gameOffset through Camera.main into a screen point. With a _uiCamera, I keep this object's current depth by taking the z of its own screen projection, then convert back with ScreenToWorldPoint. Without one, as for an overlay canvas, the screen point is the position, and z is left alone. After that I add _uiOffset to localPosition, so the offset is in the parent's local space rather than screen pixels. If the target or the main camera is missing, I return early.

The test should cover the overlay case with the camera at z = -10. A target at the origin should give half the screen width and height, plus 20 on y from the offset. After the fish moves to x = 1, one more step should make x equal the world camera's projection. The test should also check that Get on a fresh GameObject works and that a null UI camera is accepted.